When a second receipt batch is started while an export is still running, the call is refused. But the running export's stored print queue is already replaced by the rejected batch. The running export should keep working on its own queue when another batch is refused.

Right now StartPrintReceipts assigns the incoming queue to this.ReceiptPrintList first. Only after that, inside the Count > 0 branch, does it check IsExport and throw InvalidOperationException. So a refused call has already swapped the field. When the running export later reaches PrintFinished, it probably works from the rejected batch instead of its own, even though the caller was told the call failed.

The fix is to guard before any state changes. I move the check to the very top as ReceiptPrintList.Count > 0 && IsExport, so the assignment only happens once the call is accepted. I keep the Count > 0 condition so an empty queue is handled exactly as today: it is still stored, and it does not throw. Nothing else in the method needs to change, since the splash screen and bank-account check already come after the guard. A test should start an export, call the method again with a non-empty queue, and check two things: the exception is thrown, and ReceiptPrintList still refers to the original queue.